When the sales plan data holds more than one table, only one table ever ends up on screen. Switching to a table that lacks the ordering columns or the special-product flag crashes the load. The row total column is also wrong: it ignores several of the later months, so a row with values only in July or December shows a total of zero. The screen should show one tab per table. It should load tables whether or not those optional columns exist, and each row's total should be the sum of every filled month.

The method builds one GeneralGrid from `_PlanShowDataTable[_TablePos]` and places it in `tabControl1`. Three things go wrong today. At the start it clears `tabControl1` whenever the control has any children. Near the end, after sizing the column headers, it calls `_PlanShowDataTable.Clear()` unconditionally. So when the method runs once per table position, each call wipes the tab the previous call added. After the first call the list of tables is also empty, so a later `_TablePos` probably indexes into nothing. The result is at most one tab, and possibly an exception on the second table.

My fix ties both resets to the position. The tab control is cleared only when `_TablePos == 0`, which is the start of a fresh load. The table list is cleared only when `_TablePos == _PlanShowDataTable.Count - 1`, after the last table has been rendered. I considered moving the clearing out to whichever caller loops over the tables. That would mean touching other code whose shape I would still need to check, while the position the method already receives is enough to decide. For a single table, position 0 is also `Count - 1`, so both resets still happen on that call, as they do now. One edge I accept: if a caller ever stops before the last index, the list is not cleared. I should look at the callers to confirm they always run the full range.

Second, the order fields (`VFlatOrder`, `VBrandOrder`, `VEmissionOrder`, `VVehicleTypeOrder`, `VSalTypeOrder`) and `VSPEPRODUCTFLAG` are read without checks. The file already guards the K columns, because tables from InitStr1 lack them. These columns are probably missing from some tables in the same way, and indexing a missing column throws. I'll guard the order block with one `Columns.Contains("VFlatOrder")` check, since the five columns appear to travel together, and guard the flag with a check on its own column. When a column is absent, the DC keeps its defaults, which matches how the K columns behave. The existing comment about `Convert.ToBoolean` still holds. It is about the value being True or False when the column exists, and the new check is about whether the column exists at all.

Third, the comment says `NConfigureItemValueId` is reused as the row total, starting at 0, with each non-empty month added. The non-empty branches for M7, M9, M10, M11 and M12 assign the month but never add it to the total. I'll add the accumulation to each of those. I'll also read the branches for M1 through M6 and M8 to make sure they already add, so that all twelve months count exactly once.

Nothing outside this method has to change for these fixes. I should still check whether anything reads `_PlanShowDataTable` between calls and expects it to be empty after the first one, and check the `_CommonGenneralGrid` field. The local variable hides that field, so the field only follows the grid through its getter or a tab change, and several tabs may affect what it points at.

Tests should pin down four things. Loading N tables yields N tabs, and the table list is empty only after the last one. A table without the order columns or `VSPEPRODUCTFLAG` loads without an exception and leaves those fields at their defaults. A row with values only in, say, M7 and M12 gets a total equal to their sum. And the single-table path still clears both the tabs and the list.